The wiring loop in UISelectiveGroup uses a meaningless name, current2, for the sibling button it subscribes. This makes the nested loop hard to follow next to current. It should read clearly, with behavior left exactly as it is.

Inside the outer loop over children, when current is a UISelectiveTweenButton, the inner loop walks base.children again. For every other UISelectiveTweenButton whose name differs from current's, it subscribes that sibling's OnSelectiveClick to current's USEventHandler<string> ClickEvent. The inner variable is called current2, which reads as a second "current" rather than as the sibling being notified. Renaming it to other says what it is. The same kind of renaming is going on in related UI scripts, where names like num, flag and vector become descriptive.

This is purely a rename. The type check, the name comparison, the GetScript call and the event subscription stay identical. I am not restructuring the loop, for example by hoisting GetScript out of the inner loop, because the task is readability without any change in behavior. A test needs no new assertions. Existing behavior, where clicking one selective button notifies every differently named sibling button, should still hold, and the code should compile.